If the Peru key-service call fails during a VisaNet payment, the pinpad stays open. Likewise, if setting a transaction field fails, the card transaction is still sent. Failures should leave the pinpad closed and stop before sending, so the kiosk reports the real error and can take the next sale.

In the Peru flow, the code opens the VisaNet pinpad and then downloads a key from the remote service with a WebClientTimeout. If that download throws, because of a timeout or an HTTP error, the exception goes straight up and PinpadClose is never called, so the device is left open. I'll wrap only the DownloadString call: close the pinpad in the catch, then rethrow so the callers' error handling and logging stay as they are. Closing the pinpad and still rethrowing keeps the failure visible rather than swallowing it.

Further down, each failed Caja.SetField writes "Error al setear variable" into Result, yet SendTran still runs afterwards and can overwrite that message with Caja.Error. I'll check Result first: if it is not empty, put it into dto.Estado and skip SendTran. A test should pin down that a failed SetField never reaches SendTran and that the Estado carries the set-field message.